The game hall's shop and the level-up and first-recharge award panels have no server support yet. The client cannot ask which cosmetics a player owns (tagger models, name colours, effects, hider throw objects, ghosts) or which one is chosen. It cannot buy an item with gold or diamonds, buy gold with diamonds, or save the player's choices. It also cannot fetch which award rows were already claimed, or claim one. Players need to buy, equip and claim these rewards. Their gold, diamonds and owned items must stay in step with the server.

Today this user-service class can send only a few requests: the ad-watching info and the general user award. Each one builds a packed struct and passes it to sendUserService, which converts it to bytes. On the way back, a switch on the sub-command id decodes the matching result struct. It then queues the update of tagGlobalUserData on the main thread through Loom.QueueOnMainThread. Nothing handles the new sub-ids 10 to 14 that the command table now defines. So the shop window and the award panels have no way to load or change anything.

I'll follow the existing pattern rather than invent a separate channel. That means one public sender per request: QueryUserStoreItem, SaveStoreSelectItems, BuyStoreItem, QueryCompleteDegree and ReceiveLevelUpAward. It also means one case per answer in the response switch. Every write to tagGlobalUserData stays inside the queued main-thread callback, as the existing cases do, because the Unity UI reads the same data. SaveStoreSelectItems has no answer, so it only sends the user ID and the five selected indices from the user data.

Owned items are bit sets. The user data holds five eight-word uint arrays, where bit k of word k/32 is item k. Several places need to pick the right array from a Store.StoreGoodsType: the store-item query, a purchase, and an award that also grants a cosmetic. So I'll add one private mapping helper and one helper that sets a bit, instead of repeating the switch. The mapping returns null for any kind that has no array, such as Gold. The setter checks for null, for a negative index, and for index/32 falling past the array. A bad or non-cosmetic index is then ignored, and nothing throws. The query result copies at most the shorter of the two word arrays. The chosen index is still set through its own small switch, because each kind writes a different field.

The purchase answer updates score and insure only when lResultCode is 0. A Gold purchase changes balances but marks nothing as owned. A cosmetic purchase sets the bit and tells Store.OnBought so the grid item can flip to owned. The server's describe string is always shown through GameSceneUIHandler.ShowLog, on success or failure. The completion-degree answer is dropped when bSuccessed is 0. Query types 1 and 3 fill dwReceiveLevelUp or dwReceiveFirstRecharge and set their query-success flags. Type 0 (daily tasks) is not acted on here. Claiming an award shows "奖励领取失败" when it fails. When it succeeds, it refreshes score, insure and card pack, and marks any extra cosmetic as owned. It then sets bit cbAwardIndex in the received mask for LevelUp, FirstRecharge or LimitToLevelUp. Row indices are expected to stay under 32, since the masks are 32-bit words. Every panel and CreateOrJoinRoom instance is null-checked, because the player may not have it open.

This relies on the other pieces landing together. Those are the request and result structs, the sub-id constants, the new fields in tagGlobalUserData, and Store with its OnQueryServerUserStoreItem and OnBought. It also needs the award panels' ContentInit and the scene wiring that builds the shop. It is worth checking that the result structs' layouts match what the server sends.

A test should pin down the following:
- Owning item 33 sets bit 1 of word 1.
- Out-of-range or negative indices and unknown kinds leave the arrays untouched.
- A successful Gold purchase changes balances but not ownership, while a failed purchase changes nothing but still shows the message.
- A store query copies the words and the selected index for the right kind.
- A claimed award ORs exactly its row's bit into the matching mask.